The Hubei 30-choose-5 welfare lottery repository, FCHB30X5Manage, is internal, so code outside its assembly, such as the SqlServer test project, cannot construct it. Its trend, to-end, chart and max-term queries should be reachable and tested like those of the other welfare lotteries.

FCHB30X5Manage is declared internal and implements IFCHB30X5Service on top of Repository<FCHB30X5Info>. The welfare lottery tests build each service directly and wrap its ToListForTrend, ToListForNextTrend, both GetListToEnd overloads and GetMaxTermInfo into a common shape. They probably live in a separate assembly, so an internal class cannot be constructed there. I could add InternalsVisibleTo for the test assembly instead. But the interface is public and outside callers may also want to create the repository from an interface id, so I make the class itself public and leave its constructor and methods alone.

Once the file is compiled in a new context, the bare name LotterySearchField in the method signatures may resolve to the wrong thing. The interface imports it as a namespace, and the same name sits under Lottery.Entity.Lottery. I add a using alias so the name binds to the namespace Lottery.Entity.Lottery.LotterySearchField rather than to the type the interface expects, and I should check that the signatures still match IFCHB30X5Service. The tests should pin down that each query returns the expected terms and that OpenCode keeps its five numbers in column order. For the chart overload, the draw whose first code is -1 should be left out.